The persistence classes under the Model.XML namespace use throwaway or misleading names. ModelBought builds its PlayerPrefs keys from a constant called `m_str`. It reads stored values into `valueA`. Sibling classes loop with `a` and deserialize into `temp` or `obj`, and one parameter is called `attribute` or `upgrade` when it actually holds a model, status or item. These names make it hard to see what a key or value means when debugging save data. I want the names across these classes to say what they hold, with no change to the stored keys, the values, or the load and save behaviour.

In ModelBought, every PlayerPrefs key is the enum name of a GameTaxonomy.UPGRADE_MODELS member with "_bought" appended. That suffix lives in a private const called `m_str`. The `m_` prefix makes it look like an instance field, and the name says nothing about its purpose. The suffix is used in Save, in the load loop (HasKey then GetInt), in the reset loop that writes 0 for every model except NONE, and in the initial-value check. That check reads the stored value into `valueA` and, if it is 0, writes the initial value from `m_InitialModels` and sets NeedSave.

I'm renaming the constant to BOUGHT_SUFFIX, since it is a compile-time string and should read like one, and `valueA` to storedValue. The string "_bought" stays exactly the same. Changing it would orphan every player's existing purchase keys, so it must not change. Pulling the key construction into a helper is tempting, but I'm keeping this a pure rename so the behaviour is easy to verify. The quirk documented in the comment stays as it is: GetInt returns 0 for a missing key, so a listed model saved as 0 is put back to its initial value. Changing that is a separate behaviour decision.

The same cleanup goes into the sibling classes. The un-suffixed upgrade-model class gets a `model` parameter instead of `attribute`, plus storedValue. The status and settings LoadAll/reset loops get `status` and `setting` instead of `a`. The XML items and status classes get `item` and `status` parameters, `data` instead of `temp` or `obj`, and `indexText` instead of `icount`. C# parameter names can matter to callers that use named arguments, so I still need to search for any call that names `attribute` or `upgrade` before renaming them.

There is nothing new to test for behaviour, because no logic changes. What existing or new tests should still confirm is that keys stay the model name plus "_bought": a save followed by a load round-trips the value, a reset leaves every non-NONE model at 0, and a zero stored value for an initial model is rewritten and sets NeedSave. The project compiling cleanly confirms no use of a renamed name was left behind.